The test helpers have no reusable way to walk a control and every nested child. New tests need one, for example to find the file-name combo box and the "Open" button inside a file dialog. The text-collecting helper should produce the same output as before.

Right now `Teksty` recurses on its own. It takes the control's own `Text`, concatenates the results of calling itself on each child in `c.Controls`, drops empty strings and joins the rest with spaces. The tree walk is welded to the text extraction, so any test that wants to search the whole hierarchy by type or property would have to copy that recursion again. The new file-picking test, for instance, looks for a `ComboBox` whose style is `DropDown` and a `Button` whose text is "Open" anywhere inside a dialog.

I'll pull the traversal out into a public static `Wszystkie(Control)` that returns the control followed, depth-first, by all its descendants. Then `Teksty` becomes a plain select-filter-join over that sequence. The order stays pre-order, so the joined text should match what the current version produces. One subtle difference: empty texts used to be filtered per level, and now they are filtered once over the flat list. The joined output comes out the same either way. Any test that relies on `Teksty` output should still pass unchanged.